When the player gets near the top floors, setFloor tries to build floors past the last one defined in the floor data. It should never go beyond that last floor, so that batch building near the end of the tower stops cleanly instead of overrunning.

setFloor builds floors in batches. It raises its limit to max + 20, stores that limit in makaedFloor, and loops i from a up to max. It skips any index where floorA[i] is already set. Nothing in the loop checks the upper bound against how many floors the data defines. So when max + 20 goes past the end, the loop walks off the end of the floor data, and probably of floorA too. floorMaxTimes looks like the count of defined floors, so the loop should stop at whichever comes first, max or floorMaxTimes.

I'm putting the bound into the loop condition and not clamping max itself. That way makaedFloor still records max + 20, and later calls near the top see a limit above their request and return early. This is probably fine, since no more floors exist to build.

A test should call setFloor with a value whose max + 20 passes floorMaxTimes. It should check that no error is thrown and that exactly indices up to floorMaxTimes - 1 are built. I still need to confirm that floorA is sized to floorMaxTimes.